Several spots in the mod manager carry clutter that adds nothing: a string interpolation wrapping a lone message, throwaway locals used once, redundant casts, an unused variable, and `string.Empty` concatenations. The aim is a tidier codebase that reads clearly and behaves exactly as it does now.

In this file, the catch block logs `$"{ex.Message}"`. That is just `ex.Message`, so I pass the message straight to `GLOBAL.Logger_.Error`. In `SetGet_Brends` a `BRENDS` instance is put in a local only to call `SetData` on it once, so I inline it inside the existing try. In the store-item code an `XElement` local exists only to be passed to `root.Add`, and I inline that too. Evaluation order and exception behaviour stay the same: `SetData` still runs inside the try, and the element still gets only the `xmlFilename` attribute.

The same cleanup goes through related files. I drop the `(Image)` casts on `Bitmap` constructors and the cast on `SetGet_Site`, both probably redundant. I also drop an unused `file` variable in `ReplaceExtension`, the single-use locals around `ReadAllBytes` and `MemoryStream`, and the `string.Empty +` concatenations in the copy paths. Nothing here should change behaviour, so existing tests passing unchanged is the check I need.